Updating cover-letter order numbers goes wrong when both the PostMaster flavour and the plain flavour are used on the same data-access object. The two command getters share one cached command. Whichever getter runs first fixes the stored procedure and parameters, and the other getter silently gets that command back. So a call meant for one procedure can run the other one. Each getter should always hand back a command for its own procedure, even when the other getter has been used before it.

Right now GetUpdatePostMaster_CoverLetterInfoNewOrderNoCmd and GetUpdateCoverLetterInfoNewOrderNoCmd both cache into editCoverLInfoCmd. Each one builds a new SqlCommand only when the field is null. Once either has run, the field is non-null, and the other getter returns it unchanged. That means the caller gets the wrong procedure name and the wrong parameter set. The comments say this outright: the first getter called decides what the command runs.

The smallest fix keeps the shared field and has each getter check whether the cached command belongs to it. The check compares CommandText with its own procedure name, "sp_upd_PostMaster_CoverLetterInfo_NewOrderNo" or "sp_upd_CoverLetterInfo_NewOrderNo", and rebuilds when they differ. I could split the cache into two fields instead. That is cleaner, but it would also mean changing the disposal code and any other getters that probably share this field too. Comparing CommandText keeps the change local.

One edge case: when a rebuild replaces a command, the old SqlCommand is not disposed first. That may be worth a look, though it is not the bug at hand. The disposal comment near the top says the field holds whichever command was built "first", which is no longer true, so it should say "last". The doc comments on both getters need rewording to match. I should also check whether other getters assign editCoverLInfoCmd under these same procedure names with different parameters, because that would defeat the CommandText check. A test should call one getter, then the other, then the first again. Each time it should assert that the returned command has the expected CommandText and parameter names.